The Outlook file-property provider reports its outcomes with status names that no longer match the shared processed-status contract every provider is being aligned to, which now has three outcomes: processed, processed with errors, and not processed. Providers currently disagree on what a failure or success is called. This provider's read and update results should use the shared outcomes, so the host can interpret every provider the same way.

Right now the provider returns ProcessedStatus.Error when the initial read step throws. At the end of the read it returns Error if an exception was recorded and Success otherwise. UpdateFileProperties always returns ProcessedStatus.None with a NotSupportedException built from Resource.UpdatePropertiesNotSupported. The other providers use Successful, Succeeded, Failed and Warning for the same ideas, and they are all moving to Processed, ProcessedWithErrors and NotProcessed. The old members are probably gone from the enum, so this file won't compile until it follows.

The mapping should keep each path's meaning. Error becomes ProcessedWithErrors, and Success becomes Processed. The null check on ex that picks between the two stays as it is. For the update path I'm choosing NotProcessed rather than ProcessedWithErrors, which the Alias provider uses for its own unsupported update. The earlier None already said that nothing was attempted, and NotProcessed says the same. The exception and empty arrays stay unchanged. A test should cover three cases: an open failure gives ProcessedWithErrors with empty collections, a clean read gives Processed, and an update gives NotProcessed with a NotSupportedException. Consumers that switch on the old names still need checking.